Three problems in the DLT698 code need fixing. First, reading the meter address over the wildcard leaves the wildcard address in place when the read fails or throws, and always resets the address type to single even if it was something else. Second, describing an APDU whose data is of a type that cannot be picked crashes. Third, a reply that arrives in parts over the network can be misread from leftover bytes. Reads and descriptions should stay correct in all three cases.

ReadDeviceAddr saves only DeviceAddr, switches to "AAAAAAAAAAAA" with Wildcard_Addr, and calls GetNormal. Afterwards it hard-codes Single_Addr and puts the saved address back. If GetNormal throws, for example on a timeout, nothing is restored, so later calls keep going to the wildcard address. Even on success, a Group_Addr setting is lost. I'll save the type as well and restore both in a finally block. That way an exception still propagates to the caller, but the settings come back either way. A test should mute the meter, set Group_Addr and a short WaitTimeout, and then check that ReadDeviceAddr throws while DeviceAddr and DeviceAddrType are unchanged.

In GetAPDUDescription, RSDLT698Data.PickDataObject probably returns null for data types it does not handle, and GetDescription is then called on that null. A null-conditional call lets the description show the data as empty rather than crash. A test should feed it such a type.

In the network receive path, PickFrame gets the whole RecvEventArg.Buffer, but only BytesTransferred bytes belong to this receive. The buffer is reused, so when a short fragment arrives, the bytes after it are still from an earlier, longer reply, and a stale frame can be picked as if it were new. I'll pass only the first len bytes. That exposes partial frames, and PickFrame's handling of a length that runs past the data still needs a look, because it should keep searching rather than give up. The test should send 200 normal replies, then a final reply with a different value split after 16 bytes, and expect the new value.